The screen tests still fake progress by writing task states and the title straight onto the server's role record. The fake server should work these out itself from real play: finished races (single and online), races with a friend, props used and friends invited. Finished tasks should wait to be claimed, claims should add to the score that unlocks score gifts, an invite achievement should be claimable, and the world rank should show the title earned. The character screen should show the skill text for the current star and the star-upgrade price. This matters so the screens are tested against believable server behaviour.

The tests in this screens suite currently build their starting state by assigning to the role directly. The task-list test sets `Role.TaskStatus["1"] = 1` and marks tasks 2 and 3 as already claimed so that their score reaches the first score gift. The main-screen remind test sets task 1 to 1. The world-rank test sets `Role.Title = 9` by hand. That only proves the client can draw whatever the server hands back. It says nothing about whether the fake server moves tasks, scores and titles forward when a player actually plays. I want the server to derive these from events, and I want the tests to reach the same states the way a player would.

For the task list, I set up real play first. Kim, from `ScreenKit.OtherPlayer`, applies to be my friend through `v2/friend/apply`, and I accept through `v2/friend/op`. Kim then reports a finish in room r1 through `v1/role/end`, and I finish r1 through `FinishGame`. I also get a single-game result through `GetSingleGameResult`: fourth place at `GameDifficulty.Idot`, paying 50, with a prop used. I wait until my coins reach 1050 and r1 holds two finishes. After that, every listed task should show `isAlreadyComplete`, and `scroeGiftStatue` should still be all zeros, because nothing has been claimed yet. I claim the first two items and expect 1250 coins.

The score gift is the subtle part. The gift status should reflect claimed score only. The client probably does not recompute it after a claim, so I reload the list with `GetTaskList` and wait until the first gift reads 1. `OnGetScroeGift1` should then bring me to 1350 and grant "peck1". The server therefore has to add up the score of claimed tasks, not of completed ones, or the zeros check fails.

The remind test needs only a single-game result, this time with no prop used, to leave a task waiting for its reward. In the world-rank test I stop assigning the title. Kim wins r1, I come second, and both finishes must be recorded before Kim's `v2/role/result`. The explain label should then show `GUIMessages.ArrayWorldRankNumber[8]`. That pins down whatever title the server derives from those races. I still need to check exactly how the server's title rule lands on that entry.

For invites, the test already checks that Kim's invited count goes to 1. Kim should now be able to claim achievement id 2 through `v2/achieve/award` with his own token, and his gold should read 1200 afterwards. I keep Kim's account object so I can use his token, and keep the role for the existing assertions.

The character screen needs two more facts. The skill line in `skillContents[1]` should read "Speeds up for N s", where N is the current star plus one. The upgrade label `upstarNumber` should show the server's star-upgrade gold price. For the text, the client has to read a skill description format from the character config, in the same parse that already reads the stunt name. Because the enter-room effect check has moved into the online-room screen test, where the effect is seen spawning, I drop the duplicate from the server test. Each test should pin the exact coin totals, the zeros before claiming, and the derived title.